When writing a message to the file fails partway, the retry loop opens a new FileStream and StreamWriter on every attempt and never closes the ones from the failed try. That can leave the file locked and make later attempts fail too. Each attempt should release its file handle whether it succeeds or throws.

Right now each pass of the retry loop creates a FileStream with FileName, fileMode and fileAccess. It wraps that in a StreamWriter with the chosen encoding, writes msg, flushes, and closes both. If WriteLine or Flush throws, the Close calls are skipped. The catch(Exception ex) block then takes over with the handle still open. On the next pass, opening the same file can probably fail because the leaked stream still holds it, so one failure can turn into a run of them. I want the streams scoped to the attempt with using blocks, so they are disposed on both the normal path and the exception path.

The explicit Close calls can stay inside the block, since a second dispose does nothing. success is still set only after the block ends. The partial-write duplicate noted in the comment is not what I am fixing here. A test should force a write to throw and then confirm the file can be reopened on the next attempt.